The choice buttons on the pop-up panel (ButtonCh1, ButtonCh2, ButtonCh3 here, and ButtonCh, ButtonCh2, ButtonCh3 in SceneJuhang) are shown and hidden through a component's gameObject. We want to reference them directly as scene objects. Every case must show exactly the same buttons as today, and the panel must still pause the game.

When the panel opens, this code picks which choice buttons are visible from `number`. For 45 or 46 it hides the first two and shows the third. For 21, 5, 6, 9, 12, 10, 47, 48, 49 or 50 it shows all three. In every other case it shows only the first. Each branch also activates PanelAnim and sets Time.timeScale to 0. SceneJuhang's penalty branches do the same kind of toggling alongside score changes and gamjumwin calls. All of these calls go through `.gameObject`, which means the fields are probably typed as a component.

I want these fields to be GameObject references and the calls to be plain SetActive on them. I am not keeping the component type with `.gameObject`. The only thing ever done with these buttons here is activating or deactivating them, so a GameObject reference says what is meant. The field declarations still need a look. Changing a serialized field's type probably drops the existing inspector assignments, so every scene or prefab using these scripts needs re-wiring, or the calls will throw at runtime. A test should open the panel for 45, for one number from the listed set, and for an unlisted number. It should check which buttons are visible in each case and that timeScale is 0.